Releasing the brake resets the skid threshold from its own hardcoded list of car numbers (3, 4 and 5 get 15, all others 12). That list can disagree with the value chosen when the car loads, so skid marks behave differently after braking. The threshold should return to the car's load-time value.

During start-up, the setup code assigns SkiddingScript.skidAt through its own branching, with 12 as one of the outcomes, and then calls setCenterOfMass. In the brake-release branch of the driving logic, the code resets skidAt from a separate ternary on PlayerPrefs "CarNumber" (15 for cars 3, 4 and 5, otherwise 12). These are two copies of the same decision. If the start-up rules differ from the ternary, which they probably do for some cars, the threshold silently changes the first time the brake is released. I could copy the start-up conditions into the ternary. That still leaves two lists to keep in sync, and it reads PlayerPrefs every frame.

Instead, I will keep a private field on the car that records skidAt right after the start-up assignments, before setCenterOfMass, and restore from that field on brake release. The field is an instance member, so a REPLAY scene reload sets it again, even though skidAt itself may be static and carry over. It has to be captured after every branch that sets skidAt. A test should check, for several car numbers, that skidAt after a brake release equals its start-up value, including after a replay.